The gamepad bottom-bar and formation code uses local and field names that say nothing about what they hold. In the hero card there is `fortWidth` for the text column width and `_data` for the console button data. Nearby there are `ax`, `selectedCard`, `objPool` and `objList`. Anyone reading this layout and input code has to work out each name before the logic makes sense. The names should state what the values are, so the code reads clearly and is easier to change. Behaviour must stay exactly the same.

In the hero card layout, the comment above the calculation already explains the value. It is the text column width: the base width minus the square portrait (the base height less two paddings) and three more paddings. Yet the local is called `fortWidth`. That name matches nothing the comment describes. Whether it meant something once is unclear. The value is then used twice: scaled into `requiredWidth`, and passed unscaled to `levelBar.Layout`. I'm renaming it `textColumnWidth`. The comment explaining why the bar gets the unscaled width also names the variable, so that comment has to change along with it or it will point at a name that no longer exists.

In the level-cost refresh, the `ConsoleButtonData` local is `_data`. The leading underscore reads like a field convention, which is misleading for a local. `buttonData` says what it is. That local is used three times: it is built, it has `Enabled` set, and it is passed to `consolePurchaseButton.Init`. All three uses need to agree on the new name.

The same cleanup goes in alongside this in related files. The card-placement cursor `ax` becomes `cardX`. The picked-up-card flag `selectedCard` becomes `cardPickedUp`, since "selected" clashes with the gamepad selection idea. The formation slot pool and list become `slotPool` and `slotElements`. None of these are public API, so the only risk is a missed reference, and the compiler catches that. No expressions, constants or control flow change. A test therefore only needs to confirm that behaviour is unchanged: the card text column and level bar keep the same size at a given scale, and the console purchase button still shows yellow or red and enabled or disabled as gold crosses `levelCost`.